The wheel-selection handlers in TekerYoneticisi assign the selected wheel value with a redundant self-assignment, like `teker = teker = 1f`, before saving it to PlayerPrefs. The settings controller has the same pattern for the control, quality, music and sfx values. It works, but it reads like a typo and invites doubt about intent. Clean these up so each value is assigned once, with no change in behaviour.

Each of the four wheel handlers in TekerYoneticisi plays the drill clip and sets hangiTeker. It also writes `teker = teker = N` with N from 1f to 4f and saves teker under "tekerler". The chained assignment assigns N to teker and then assigns that result to teker again, so the doubled form adds nothing. It is just noise that makes a reader wonder whether another variable was meant. A simple assignment stores the same value. The existing comment already explains that whole numbers 1 to 4 are exact as floats, so the == checks in vericekimi still line up with what gets stored. I keep that comment as it is.

The settings controller has the same habit for kontrol, ayar, music and sfxsound, so I clean those up together for consistency. Again the values are unchanged, including the clamps to 5 and 0 in the quality handlers. No other edit is needed. The PlayerPrefs keys, the order of the SetActive calls and the sound playback all stay as they are. A test only has to confirm that each handler still saves the same float under the same key: 1 through 4 for "tekerler", 0 or 1 for "kontrol" and "sfx", and the clamped range for "qualityayar".